The Editor's File > Import > Import From PowerPoint path has no end-to-end test. A regression there could go unnoticed: the menu opens a file picker and then the PowerPoint Importer wizard, and the wizard should produce a presentation that the Editor opens. We want a test that drives this path the way a user would. It picks a generated .pptx, creates a new presentation, runs the Editor afterwards and uses the default run. It then checks that the imported first slide keeps its speaker notes and its title and text box.

The importer tests in this file already build a small PowerPoint deck with WriteDeck. That deck has a first slide with a title, text and speaker notes. Names(slide) reduces a slide's elements to a sorted, comma-joined list. But WriteDeck is private, and the file-dialog helper ChooseFile in the editor tests is private too. So the new test needs both to become internal. I am not copying them, because keeping one deck builder means the import assertions and the deck content stay in step.

The test runs inside an EditorSession. It writes the deck into the session folder, which it also creates first. It answers "Pick PowerPoint File" by typing the path and pressing Open. In the "PowerPoint Importer" wizard it presses GotoStartButton and ChoosePPTButton, picks CreateNewRB, checks ValbetroEditorRunCheckBox and presses RunWithDefaultsButton. Then it drives the menu path and takes session.Active.Presentation. It registers the presentation's AppPath with session.Folders, probably so the session cleans it up. It finds the slide whose name ends in "Slide-001" and asserts "Say hello" as the notes and "RT:ppTextBox1,RT:ppTitle1" as the names.

Two fixes in the shared harness are needed. First, ChoosePPTButton opens a nested dialog from inside an answer. The answerer thread could then re-answer the wizard while its first answer is still running. So I track busy forms and skip them, clear the mark when the answer finishes, and skip disposed dialogs. I also catch the InvalidOperationException that BeginInvoke throws on a form that has just closed. Second, a file dialog under Mono first shows the user's desktop. I point XDG_DESKTOP_DIR at the session folder through a user-dirs.dirs file, so the dialog starts somewhere predictable.